When the chess-engine web API can't be reached, gives a reply without a move, or suggests a move that isn't legal, the AI opponent makes no move. The same happens whenever the API integration is turned off in settings. The log only shows "AI move failed", and the game waits on the AI with nothing to fall back on. Players who are offline or who disable the integration should still get a working opponent. The AI should always reply with a legal move. It should fail only when the position has no legal move at all.

Right now every failure in the handler's GetBestMoveCoroutine goes to the caller's onError. With enableAPIIntegration off, the coroutine reports "Chess API integration is disabled" straight away. A faulted post reports "No reply from …", an empty reply reports "Reply holds no move", and a move that matches nothing in the legal list reports "Engine move … is not legal here". The session logs "AI move failed" and clears waitingForAIMove, so at best it can retry against an engine that is still down. The current test EngineStoppedReportsErrorAndSessionMayRetry pins down exactly that behaviour, and that behaviour is the problem.

I'll put the fallback inside the handler, not in the session's error path. All four failure branches already sit in one place and already hold the board, so each one can hand off to a single local move picker. The sessions then keep a simple contract: onMove means a move happened, and onError now only means the side to move has no legal move. The warning text "the local AI moves instead" keeps the engine failure visible in the log without treating it as fatal. When integration is switched off there's nothing to warn about, so that path passes no failure message. The header comment should describe the new rule.

The local picker should scale a little with the existing improvedAI setting. With it on, the AI picks a mating move if one exists, otherwise it captures the most valuable piece, otherwise it plays any legal move. With it off, it plays a random legal move. Mate detection has to try each move on a copy of the board built from the position's FEN, so the real board is never touched. If the legal list is empty, as in stalemate or checkmate, the picker still calls onError, because no move can be made.

For tests, I'll rename the engine-stopped test to EngineStoppedAIMovesLocally. It should assert that an "AI:" entry lands in moveHistory and that the warning appears in Log.Lines. A second test turns integration off and checks that the AI answers player1's move, with the setting restored in a finally block. A third drives the coroutine directly on FEN positions. In the first position, a1a8 should win over capturing the queen, since the back-rank mate beats the capture. In the second, a black pawn on a2 blocks the rook's file, so the knight's capture of the queen, f4h5, should be the choice. The third is a stalemate with black to move, which should give a null move and a non-null error. These choices only hold if improvedAI is on in the test setup, which TestHost.NewGame probably provides. I still need to check that the blunder settings can't make these assertions random.

One helper changes as a side effect. MateByPlayer1 stops the engine and used to rely on player2 never moving, so it waited for totalMoves == 0. Now player2 gets a local move, and if player2 has white it moves before player1 does. The helper should therefore wait until CanPlayerMove(player1) instead of a zero move count, and its summary should stop claiming that the opponent makes no move.

Other callers of GetBestMoveCoroutine should still be checked. Any code that treated onError as "engine unavailable, try again later" now only sees it for positions with no legal move, and it should not keep retrying there.